The cart controller's code for removing items and for re-ordering cart items is hard to read because of cryptic local variable names. In RemoveCartItem the customer identifiers are held in variables named msnid, subid and ANon. The loops that move the student travel fund and other contribution items to the end of the cart use loop variables named indxp and tool. Anyone maintaining this has to work out what each name means. I want these locals to have descriptive names that say what they hold, with no change at all to how the cart behaves.

RemoveCartItem starts by working out who the cart belongs to. If Session["users"] is present, it copies MasterCustomerId, SubCustomerId and AnonymousUserID from users[0] into the locals msnid, subid and ANon. If the session is empty, it reads the AID cookie into ANon and stores that in Session["ShoppingGUID"]. Those three values then go, in the same order, to GetWebShoppingCartItems, RemoveProductWebCartItems and RemoveWebCartItems. msnid alone also goes to RemoveAdditionlInfoForProductID. Nothing in the names links msnid to a master customer or ANon to an anonymous user. I only know because of the properties they are copied from.

The other readability problem shows up in three places that do the same reshuffle. Each filters out STUDENT_TRAVEL_FUND and OTHER_CONTRIBUTIONS items. It then appends back the ones with IsInOrder false, so those contribution items end up at the end of the list. The loop variable is indxp in one place and tool in the other two. Neither name says "a cart item".

I'm going to rename the locals to match the properties they mirror: masterCustomerId, subCustomerId and anonymousUserId. The three loop variables all become item. I'm staying with a pure rename. The repeated filter-and-append block could be pulled into a helper, but that changes structure, and I want this to be reviewable as a change that cannot alter behaviour. The same goes for the unguarded FirstOrDefault().ToString() on the product id and for the unguarded Request.Cookies["AID"].Value access. Both are worth a separate look but are outside this task. I also keep users[0] wherever the code uses it, even though the guard checks users[index].

Order matters in every renamed call. Each business-layer call has to receive master id, sub id and anonymous id in exactly the positions it had before. Swapping two string arguments would still compile and would quietly break removal. In RemoveCartItem, anonymousUserId also has to be assigned in both branches, the session branch and the cookie branch, and the condition that checks masterCustomerId or anonymousUserId has to keep its OR. I'll check that no lambda in the method already uses a parameter called item. The existing lambdas use x, so the new loop variable does not clash. Because these are all method-local names, no other file should need to change. The compiler will catch any reference I miss.

For testing, the behaviour to pin down is the same as before the rename. Removing a non-MTG/MBR item should call RemoveWebCartItems with the right identifiers and item id. Removing an MTG or MBR item should call RemoveProductWebCartItems for the whole subsystem. With no session, the AID cookie value should become the anonymous id and land in Session["ShoppingGUID"]. After a removal, the returned cart should still list the non-contribution items first and the contribution items that are not in an order at the end.

If there is no existing coverage, a controller test that stubs BusinessLayer and checks the argument values would guard against a transposed parameter. That is the one realistic way this rename could go wrong.